The field that accumulates disk usage samples is named as if it held idle time. It actually sums `stats.diskUsagePercent` and is displayed as "Disk Usage". Anyone reading the averaging and reset code is led to think idle percent is being collected, which invites wrong fixes such as inverting the value. The accumulator's name should say what it holds, usage percent. The displayed text and the calculated values should stay exactly as they are now.

Right now `cumulativeIdlePercent` is declared alongside the other accumulators. For each sample it has `stats.diskUsagePercent` added to it. When the taskbar view is shown and `sampleCount > 0`, it is divided by 100 and by `sampleCount`, formatted with P02, and written to `lblIdlePercent` with the prefix "Disk Usage: ". It is zeroed along with the byte counters after that. Nothing about idle time is involved anywhere; only the name is wrong. That is a trap for the next reader, who might "correct" the value to 100 minus it, or wonder why the label says usage.

I'm renaming the field to `cumulativeUsagePercent` at every site: the declaration, the accumulation, the average, and the reset. I'll leave the arithmetic and format string untouched so the output is identical. The label control `lblIdlePercent` carries the same misleading name. Renaming it probably means touching the designer-generated code too, so I'll keep this change to the field alone and treat the control name as a possible follow-up. The field is private, so nothing outside this class should depend on it, though a quick search is worth doing. There is no behaviour change to test. At most, a check that the displayed text for a known set of samples is unchanged, for example 250 over 10 samples still rendering as 25 percent, would confirm the rename was purely cosmetic.